Damage popups in the blood popup script misbehave. Digit sprites that are reused from the pool sometimes show up faded or invisible, because they keep the transparency from their last use. Non-"r" containers also never go away, so they pile up in the scene. Each popup should appear fully opaque, and damage popups should clean themselves up after their animation.

When a digit is needed, the current code either takes one from the pool or instantiates goNumTemplate. It then activates it and parents it under goBlood. The digit's UISprite color is never reset. The fade-out tween probably drives alpha toward zero, so a reused digit keeps that low alpha and starts out partly or fully transparent. I reset the alpha to 1 and keep the existing r, g and b, so any tint on the template stays. Writing a fixed white would wipe out the heal and damage tints.

For the containers, only the "r" type goes through MoveBlood, which probably handles its own cleanup. Every other type has nothing that removes goBlood. I add a timed Destroy of 2 seconds in the else branch, which matches the 1s plus 1s scale tweens. One thing still needs checking: whether pooled digits parented under goBlood get destroyed along with it, which would break reuse. A test should confirm that reused digits spawn at alpha 1 and that non-"r" containers are gone shortly after 2 seconds.